The basket pack setter breaks when it is enabled before GoalRewardManager exists. OnEnable draws through GoalRewardManager.instance unguarded, so the first draw can fail. The pack should wait quietly and draw once the manager appears, and the test should cover that ordering.

Today BasketPackSetter.OnEnable calls SetBasketPack straight away, and that reads GoalRewardManager.instance. The doc comment says the coroutine started in Start redraws once the instance appears. That only helps if the first draw survives a null instance, and it probably doesn't. So I guard the call in OnEnable with a null check on the instance and leave the first real draw to the Start coroutine. That is simpler than reordering component creation everywhere, and it keeps the existing fallback path as the one place that handles late arrival. The clock subscription in OnEnable is left alone. I also update the comment so it says drawing is skipped rather than redone.

In RewardsTests the setter is currently added after GoalRewardManager, so the bad ordering never comes up. I move the AddComponent<BasketPackSetter> call ahead of the manager so its OnEnable runs first, with a short comment saying why. Because the draw now comes from the Start coroutine, one EngineHost.Step after opening "Menu" should let it run before asserting "0/5". It is worth confirming that a single step is enough for the coroutine's wait to resolve.